Characters never become grounded on their own: the base grounded check does nothing, so mGrounded stays at whatever it was set to. Tests have to force grounding by hand or override the check. Grounding should come from the actual surface under the body. It should also tolerate brief gaps, so a character does not flicker to airborne on small bumps.

Today CharacterBody.UpdateGrounded is an empty virtual. Nothing sets mGrounded, mGroundBody or mGroundDistance unless a subclass or test overrides it, which is why the crab and robot tests wrap Crabot and Cordy just to inject a flag. I want the base method to cast down from transform.position along Vector3.down for kGroundCastDistance, masked by mLayerMask. A hit counts as ground only if hit.normal.y is at least kShallowGroundFovCos, so steep walls are not treated as floor. On a hit I record the rigidbody and distance and reset mTimeSinceGrounded. On a miss I add Time.fixedDeltaTime to the timer, and only clear grounded and the ground body once it exceeds a new 0.1 s window. That grace period avoids jitter from small gaps. I leave mGroundDistance untouched on a miss.

The cast must not hit the body's own collider. Test and sample setups therefore put robots and crabs on layer 8 and add real floors, probably relying on mLayerMask excluding that layer; I should check how the mask is built. Tests should pin down the following: a body on a floor becomes grounded. One whose support disappears turns ungrounded after the window passes. A block resting on another block behaves like a grounded body when hit.